When a subscription purchase succeeds, the saved story and scene (slider) data is read back with the wrong shape. Their story- and scene-specific details, such as download state and file locations, can be lost. After buying, every item should show as purchased and keep all its other saved data.

In the purchase handler, once `PurchaseAsync` returns a purchase, the code loads three stored lists: "MIXER_DATA", "MY_STORY" and "MY_SLIDER_CONTENT". It deserializes all three as `List<MixerModel>`. Only the mixer data really has that shape. Stories and slider scenes probably carry fields that `MixerModel` lacks, such as download flags, file paths and scene indexes. If those lists are marked purchased and then written back, which I still need to confirm further down the method, those fields are silently dropped.

The fix is to deserialize "MY_STORY" as `ItemModel` and "MY_SLIDER_CONTENT" as `SliderModel`. I am not reusing one model for everything, because a shared type is exactly what loses the data. The loops that set `IsItemPurchased` on these lists need a check that each of these models has that property. The startup purchase-restore path in the other view has the same mixup and gets the same correction.

A test should buy a subscription and then check the saved story and slider entries. It should confirm they are marked purchased and still hold `IsDownloaded`, `Uri`, `Isdownloaded` and `Cindex`.